The cash-transfer sheet printed for a transfer between tills has no test that pins what it shows once someone other than the sender accepts it. A regression could print the wrong status, the wrong "who resolved" label, a badly formatted amount, or the sender's name in the receiver's signature box, and nothing would catch it. The log folio should also tell the receiving till's entry apart from the sending till's. I want a test that locks this behaviour in for the ADM-21 till-monitoring job, alongside the other print-service tests.

TraspasoCajaPrintService.CrearReporte builds a report from a TraspasoCajaService.Traspaso and a print format, and exposes what it prints as named report parameters. FolioDeBitacora takes the transfer and a till id and returns the folio for that till's log entry. Nothing in these print tests covers an accepted transfer where the sender and the resolver are different people, yet that is the case where a mix-up would show. I am adding a fact for that case rather than testing the service's internals, because the report parameters are what the printed sheet actually reads.

The fixture is transfer "T-10" in state "aceptado", from till 1 ("Caja 1") to till 2 ("Caja 2"), for 1500 in cash. "Ana" sends it and "Beto" resolves it, with IdUsuarioEnvia 4 and IdUsuarioResuelve 9, so the two people differ by both name and id. I build the report with the factory Termico80 format and read parameters by name through a small local helper. The test expects Estatus to be upper-cased to "ACEPTADO", ResolvioEtiqueta to be "Aceptó:", MontoTexto to be "$1,500.00", and FirmaRecibe to be "Beto", not "Ana". For the folio, the destination till 2 should get "T-10 · RECIBE" and the origin till 1 should get the plain "T-10". Checking both sides guards against the suffix being dropped or applied to every till. I reference Traspaso by its full name so that I don't add another namespace import.

The test file already imports IxriZo.Impresion alongside other namespaces. DatosTicketRegalo, LineaRegalo and TicketRegalo probably clash with same-named types elsewhere, perhaps through what this test pulls in, so I add using aliases that point them at IxriZo.Impresion. That keeps the existing gift-ticket tests compiling unchanged. I still need to confirm exactly where the clash comes from. No production code changes are needed.